The ViewModels in HydraCrossPlatform no longer build cleanly against the reorganised libraries. Some using directives point at namespaces that have moved or are now unused, like the old Honeywell.EVVOTRO.Tools.BraneRen path and Plugin.Settings. Others make ICommand ambiguous. The view models should compile again without changing behaviour, and their imports should match the current namespace layout.

This view model imports Honeywell.EVVOTRO.Tools.BraneRen, Honeywell.EVVOTRO.Tools.PlutoModels.Model.ResponseModels and Plugin.Settings. It also pulls in System.Windows.Input along with the Honeywell and Xamarin.Forms namespaces. The BraneRen types now seem to live under a top-level BraneRen namespace, since sibling view models switch to BraneRen.Communicator. This file probably doesn't use them directly, so the import can simply go. The ResponseModels and Plugin.Settings imports look unused here as well. I still need to confirm that nothing in the body depends on them.

The ICommand problem is probably that one of the imported namespaces also exposes an ICommand. That would make the plain name ambiguous wherever commands are declared. I could fully qualify each use, but one alias, ICommand = System.Windows.Input.ICommand, fixes every reference at once. It is also the same approach the other view models take, so they stay consistent. There is no runtime behaviour to test. The check is that the project builds and that command bindings still resolve to System.Windows.Input.ICommand.